In the trigger test tool, pressing Set Param Info with an empty or out-of-range gain, shutter or increment box throws an unhandled parse exception. Instead, the button should tell the user the valid ranges and send nothing to the camera, so the session keeps going.

Right now the Set Param Info handler reads the three boxes with UInt32.Parse for gain and shutter and UInt16.Parse for increment. Any blank, non-numeric or too-large entry throws before SPIDER_SetCustomTriggerParamInfo is reached. The exception escapes the click handler. I'll switch to TryParse, writing straight into the stParamInfo fields through out. If any field fails, I add a line giving the ranges (0 to 4294967295 for gain and shutter, 0 to 65535 for increment) to szInfo, show it, and return before the native call. Checking the strings by hand would mean repeating the limits that TryParse already enforces. The || chain stops at the first failure, so earlier fields may already be overwritten in the local struct. That is harmless because it is discarded on return.

The test should clear the gain box and click the button. It then checks that the message still starts with "Set Param Info". After switching the parameter list away and back, the stored set must still read set2, 555, 2222, 7. That shows the camera values were left untouched.